When the app checks for a software update, it reads the latest and full change logs from disk but never lets go of the files afterwards. A later update check, or a re-download of those logs, can then fail because the files are still held open. The app should release each log file as soon as it has read it.

In the update path, after DownloadSoftwareLatestChange succeeds, the code opens SoftwareLatestChangeLogPath with a FileStream and reads it to the end through a StreamReader. It then reuses the same fs variable for SoftwareFullChangeLogPath. Neither stream is closed, so both handles stay open until the garbage collector gets to them. A second check would probably try to delete and rewrite those paths while the first handles are still held. The smallest fix is to call fs.Close() right after each ReadToEnd, before the variable is reassigned or the next download starts. A using block or File.ReadAllText would be tidier. Explicit Close keeps the existing structure, though, and the exception path here is narrow.

The download helper has the same kind of leak on its failure path: the temp FileStream and the HttpWebResponse are left open. That needs to change alongside this. It should close both in the catch block, so a failed download does not lock its temp file. A test should show that after HttpDownload returns false, the temp file can be opened with FileShare.None and deleted.